The trampoline bounce multiplier (1.3) and the minimum gap between bounce sounds (0.5 seconds) are hard-coded literals in the Trampoline logic. Designers can't see or tune them. They should be named, adjustable values, and default behaviour should stay exactly as it is now.

In the bounce calculation, the up velocity is built from the local velocity's magnitude. It is then scaled by a bare 1.3, clamped to maxBounceMag, and raised if it falls under minBounceMag. PlayBounceSound returns early when Time.time minus the last play time is under a bare 0.5, when networkObject is null, or when we aren't the server. Neither number has a name, so anyone reading or tuning the code has to hunt for them. Other behaviours are getting the same treatment right now: BladeUpdateInterval, MaxSpeed, RotationSpeed and the zip-line speeds.

I'll add TrampolineStrengthCo and Sound_Interval as fields or constants. Their defaults must be 1.3 and 0.5 so nothing changes. The max/min clamp order stays as it is. If these become serialized fields, existing prefabs will probably take the defaults, but that still needs a check. A test should pin down that a given impact still gives the same bounce vector, and that a second sound within 0.5 s is still suppressed.